The remote download operation can hang or leak its worker pool. If a source stream ends before a chunk's full length has arrived, the copy loop keeps reading zero bytes and sleeping, and never finishes. Separately, when any chunk fetch fails, the executor is never shut down, so its threads stay around. A truncated chunk should fail promptly with the existing "transferred wrong amount of data" error, and the pool should always be released, whether the operation succeeds or fails.

Right now the write loop walks the futures in file order and calls future.get() on each one, so a failed fetch throws straight out of the method. executor.shutdown() is only reached after the loop finishes normally, which means every failure leaves the pool's workers alive. Inside the per-chunk copy, a zero count from the stream leads to java.lang.Thread.sleep(10L) and another pass. A stream that has ended keeps returning zero, so remaining never reaches zero and the loop spins forever. Because of that, the transferred != chunk.getLength() check after it can never fire.

I'll treat a zero count as end of stream and break out of the loop. The existing length check then throws the RuntimeException, with the actual and expected counts, for a short chunk. I could add a retry limit to the sleep instead, but that only turns a hang into a slow hang with an arbitrary limit, and the length check already exists to report this case. For the pool, I'll wrap the whole result loop in try/finally and call executor.shutdown() in the finally block. That releases the workers on every exit path. Statistics.successfulUpdateOperations++ stays after the finally block, so it still counts only runs that complete without an exception.

One edge case: a source that really can return zero bytes before more data arrives would now fail instead of waiting. That looks acceptable, but the stream types in use still need a look to confirm it. The comments about the loop and shutdown need updating to match. Tests should cover three things: a truncated stream raises the wrong-amount error instead of hanging, a failing future still leads to shutdown being called, and the success counter is not incremented on either failure.